When the player turns sound off in the menu and then starts a race, the race still makes noise: the car audio and the start-light beeps play anyway. The sound-off choice should carry into the race map, so that engine and semaphore sources stay silent there. Turning sound back on after leaving the race should still work.

The current test only checks that sound-off survives a trip to the Garage, reading SoundManager.Instance.IsSoundActive there. That scene has no car or semaphore audio, so it never exercises the case that is actually broken. In CarAudio, when the loaded level name contains "Map", the start-up path sets initDone and calls setupSources and playStart. Its playSound field is probably never synced with the stored preference. The semaphores in the test host get an AudioSource but no "Sound" tag, so whatever mutes tagged sources probably skips them. My fix reads DataStorage.getInstance().IsSoundActive into playSound before setting up the sources, and tags the semaphores "Sound" in the host.

The test should go through the full path to a race: race, quick_race, start, easy, then the waits. It should assert that the level name starts with "Map" and that SoundManager is still off. It should then walk every object in UnityEngine.Host that has a CarAudio or Semaphore and require each AudioSource's volume to be exactly 0. Finally it leaves through exit and taps sound, checking that sound can still be turned back on.